When adding an invoice with per-category reimbursement rates on, the rate spinner keeps offering the rates of the first category chosen. After switching from Transport to Hotel, Hotel's rates should appear and be selectable, so users can record the correct reimbursement.

Today the code builds reimbursementRateUiModels for the selected category but assigns them to spinnerRate only when it has no adapter yet. On any later category change, the existing CustomAdapterSpinner keeps its first list, so the spinner still shows the old rates. GetSelectedReimbursementRate then probably looks for a rate that is not among the displayed items. I don't want to just replace the adapter each time. Setting a new adapter fires the selection again, so I keep the single adapter. In the branch where it already exists, I cast it to CustomAdapterSpinner<DecimalRateUIModel>, hand it the new list through Items and call NotifyDataSetChanged. The read-only flag still comes from the first call, which the comment should now say plainly.

I still need to check that Items has a setter and that the adapter reads it on every render rather than caching its own copy. A test should turn on HasCategoriesReimbursementRates and give Transport [50,100] and Hotel [20,30,80]. It then picks Transport and then Hotel, picks "30 %" (a rate only Hotel offers), and asserts that the spinner ends on 30 % and the app exits cleanly.